On the staff pages, the interview-details check box and the "Select Interviewer" button sit at odd places. Large fixed left margins push the check box far left and the button far right of the layout around them. They should line up with their neighbouring controls.

The generated page code gives cb_sinterviewdet an inline style of "margin-left: -786px;". It gives btn_interviewer "margin-left: 600px" along with its font, colour and border-radius settings. Those offsets only place the controls correctly for one container width. The page's own comment on the sibling cb_interviewdet says as much: changing the width of the container shifts where the box sits. In other pages a drop-down with -105px and a table with -490px have the same fault. Each hard-coded offset is wrong the moment the layout around it moves.

I'll drop the check box's style attribute entirely, since margin was all it held. Its bold Book Antiqua font still comes from Font properties, so that look stays. For the button I'll only set the margin to 0px and keep the rest of the inline style, because that text also carries its look. The same cleanup is probably needed in the sibling pages. A check should confirm that both controls sit in line with their neighbours once the check box becomes visible.